The mail-link login pages, page_login_mp.aspx and page_login_pc.aspx, answer HTTP 500 when someone opens them directly, without the link's DC parameter, instead of showing the login form. Opened plainly, they should show the form and log the user in to the right home page, as they do via a link.

These two pages are built to be reached from an emailed link, and they probably read the DC value from the query string during page load and use it right away, for example by parsing or decoding it, without checking that it is there. When it is missing, that fails and the request ends in a 500. I want a missing or empty DC to be treated as "no link context": render the normal login form, accept user, password and plant, and send the user on as the plain login flow would. I do not want to redirect to the ordinary login page, because that would lose the page-specific behaviour. I still need to check which other code paths read DC, for example the post-back handler, and guard those too.

The test seeds a plant user, Q64_1001 with plant 1001, and an internal user without a plant, who logs in with plant 0000. It then opens each page bare and submits the form. Next it follows the URL the page opens through window.open. It asserts an OK status and that the final URL ends with plan_upload_home.aspx or plan_buyer_home.aspx respectively.